Callers need a simple way to play one particular clip of a sound on a custom audio source and say whether it loops. A clip that does not loop should layer over whatever is already playing, so several clips can sound together. Callers should also be able to create a source without passing a mixer group.

The existing PlaySound overload on CustomAudioSource<T> already takes a soundNumber and a playOneShoot flag. Every caller who wants "clip N, looping or layered" has to set IsLoop by hand and then work out the flag. I'll add a small overload that takes soundId, loop and channel. It sets IsLoop first and then delegates, with soundNumber set to channel and playOneShoot set to !loop. A looping clip then takes over the source, and a non-looping one is layered as a one-shot. Delegating is better than copying the play logic, because clip selection and the forcePlay handling stay in one place. I still need to check how the existing overload treats a channel index beyond the sound's clips.

The constructor's group argument is accepted but never stored or used. Defaulting it to null lets new registrations omit it without changing any behaviour. The AudioManager calls pass the named argument playOneShot. They probably need to use the name playOneShoot so they compile against the overload. A test should check two things. A non-looping channel must leave the current clip playing while the new one sounds over it. A looping call must set IsLoop and replace the clip.